The controller code that turns each assessment rule row into an Assessment_AssessmentRule spends sixteen lines on one object initializer, one property per line. This sits inside nested loops over rules and items, so the surrounding logic is hard to follow. It is part of a wider tidy-up of long and repeated code in the solution. I want that initializer condensed so the loop reads at a glance. Every property must keep exactly its current value, including the unsettled and to-settle amounts and the New track state. Nothing the user sees may change.

For each rule r, the current code builds an Assessment_AssessmentRule with sixteen assignments. RowID is mLstRule.Count + 1. TablePKID comes from AARID. The asset type, asset, profile and assessment rule ids and names are copied across, with the nullable ids unwrapped by GetValueOrDefault. The rule amount and tax year are copied, and SettledAmount is kept nullable. UnSettledAmount and ToSettleAmount are both the rule amount minus the settled amount, and intTrack is EnumList.Track.New. The object is then added to mLstRule, and the matching item rules are looped over by AARID. Nothing here is wrong. It is simply tall, and it pushes the add and the inner loop away from the line that starts the object.

I am going to keep the initializer and only regroup the assignments onto four lines, by theme. Row and asset fields go first, then profile and rule, then amounts and year, then the derived amounts and track. I could pull the mapping into a helper, or compute the difference once and reuse it. But that would change structure in a change meant to be cosmetic, and the two derived amounts should stay visibly identical expressions. The other parts of this tidy-up do take on real sharing: BLTaxPayerAsset.GetTaxPayers now builds the taxpayer rows for both GetTaxPayerInfo and the dictionary builder, and the assessment adjustment and late charge result classes now inherit the service bill ones. This controller edit is the lightweight counterpart to that work.

The main risk is losing or altering an assignment while merging lines. So I will check that all sixteen properties are still present and in the same order, with the same GetValueOrDefault calls. No test is needed for the reformatting itself. A check that the loaded rule list keeps its RowIDs, amounts and New track would confirm that nothing shifted.